The cross-promo video widget stays hidden forever: when it is set up it hides its container and square video, but nothing then asks for a video, so no promo ever appears. It should request one right away. Its ShowXPromo and ClickXPromo analytics calls must also use the app-event logger's current parameter name.

Right now the setup code hides Container and squareVideoObject and stops there. The comment says the widget stays hidden until a video has been prepared, but nothing starts preparing one at setup, so the show path that sets _currentVideoInfos and starts PlayVideo never runs. The fix is to call the existing TryRequestVideo right after hiding, not to add a second request path. I should check that TryRequestVideo copes with a crosspromoManager that has no video ready yet, and with being called again later, so the widget does not flash or double-request.

The logging calls pass the "app" entry as additional_fields. GameScript.LogAppEvent now probably names that argument dimensions, so both calls, in the show path and in OnClick, need the new name or they will not compile. The value stays squareAppName.text. A test should check that a video request happens at setup, that the widget only becomes visible once a video is shown, and that show and click log the app name under dimensions.